On the graph window, the animation toolbar does nothing. Clicking its buttons never moves the slider or plays the animation. The slider can also end up hidden behind the toolbar. Each graph tab fails to remember whether the toolbar was shown. The toolbar should work, and each tab should restore its own toolbar visibility.

The frmGraph partial class already has tbAnim_ItemClicked, tbAnim_Paint and tbAnim_VisibleChanged. The first steps the trkAnim slider after checking CheckAnimationBMDSeries. The second calls trkAnim.BringToFront. The third stores tbAnim.Visible in ActiveGraphTab.AnimationInfo.ToolbarVisible. None of them carries a Handles clause, though, so nothing calls them. The cause is probably that the wiring sits nowhere, or was lost from the designer code. Adding AddHandler calls in the form's load code would also work. Declarative Handles clauses match how the other frmGraph handlers are wired, such as mnuGraphTimeRange and mnuTabGraph. I'm tying each of the three to tbAnim's ItemClicked, Paint and VisibleChanged.

Elsewhere, toolbar drop-downs such as tbTimeRange, tbTimeWindow, tbGraphType and tbRMileRange are being routed to their menu handlers. A View menu handler presses tbAnimPlay and sets tbAnim.Visible. So the VisibleChanged handler now runs on that path too, and it guards against a missing active tab. I still need to check that tbAnim is declared WithEvents, so Handles compiles. I also need to check that no AddHandler elsewhere wires these handlers a second time. A test should confirm that a toolbar click moves the slider and that switching tabs restores each tab's toolbar visibility.